The course list in this user control still uses the old Chinese member names of Enum_CourseWares_Stat to write and check a row's download state. The enum now uses English names, so the control needs to follow them and agree with the main form.

ReloadCourse writes the download status into the FileOffline subitem as the enum name: 已下载 when CourseWareDownLoaded is true, 未下载 otherwise. The row-button code then compares that text with 已下载.ToString() to decide whether the button reads "删除". The comment there already says both sides must use the same enum. The main form now writes Downloaded and NotDownLoad, so this control has to use the same members. Otherwise it probably stops compiling, or its text disagrees with the rest of the project.

I swap both writers and the comparison at the same time, so the written text and the compared text cannot drift apart. NotDownLoad keeps its odd capital L because the main form spells it that way. Other places that read FileOffline text still need a look. A test should reload a course that is downloaded and one that is not, then check that only the downloaded row gets the "删除" button.